Every report data-source accessor in the estoque, loja and regra report classes repeats the same inline step. It casts the incoming reportItem to the processing ReportItemBase and hands its Report to the private loader. Resolving the report and running the read is therefore copied into dozens of one-liners, and each copy hard-fails with a cast exception on any other input. Reads also cannot be made to behave uniformly, for example in the caller's context, without editing every class. I want all of these accessors to get the report and perform the read in one consistent, shared way, without changing the rows returned.

Today each public accessor in this class (GetStkRomaneioItemDetalhe, GetStkRomaneioItemPendente, GetStkRomaneioItemData, GetStkRomaneioItemOperacao) takes an object. It casts that object to Telerik.Reporting.Processing.ReportItemBase, reads .Report, and passes the result straight to the matching private GetLocal… loader. The loaders hold the real logic: filters, domain-service calls, and the rule that pending and operation items never get details loaded. The same cast-and-forward pattern appears in the saldo, extrato, loja and regra report classes. So how a report item becomes a Report, and under what context the read happens, is spread across many files with no single place to change it.

I want that bridging in one shared helper in Beltaro.Business.Tools, BeltaroReportHelper.ReadAsCaller. It takes the raw reportItem and the private loader as a delegate. Each accessor then becomes a call to it, passing the method group, for example GetLocalStkRomaneioItemDetalhe. I prefer this to a base class or a per-report wrapper. The report classes already differ in what they inherit and in their entity types, and a generic function over a Func from Report to IEnumerable of T fits every accessor unchanged. The helper probably resolves the Report from the item the same way the cast did and then invokes the loader in the caller's context. I still need to confirm its exact semantics as I write it.

The private loaders must stay as they are, so filters and detail-loading behaviour do not move. Passing a private method group is fine because the delegate is created inside the class. Generic inference should pick up T from the loader's return type, since the Report parameter is fixed by the delegate. The Report type the loaders accept here is probably the processing Report returned by the old cast, and the helper's delegate must use that same type. I will apply the same one-line change to every accessor in the other report classes so none keeps the old cast. I also need to check for any remaining direct casts elsewhere.

A test should feed a processing report item to each accessor and check that it returns the same rows as the old path, with pending and operation items still arriving without details. It should also pin down what the helper does when given an item that is not a processing report item.